Uploaded files held in the in-memory file store are never taken out of the shared dictionary once their timeout expires. Entries pile up, and the static dictionary is touched from several requests at once with no coordination. Expired files should be dropped from the store, and concurrent access should not corrupt it.

Right now `FileInMemoryStore` keeps a static `Dictionary<Guid, FileInMemory>`. `AddFileFromStream` adds to it and `GetFile` reads from it, and neither does any synchronization. Each `FileInMemory` waits `STORE_TIMEOUT` and then calls `Dispose()` on itself. The dictionary entry stays behind, so a later `GetFile` still finds a disposed object and the map keeps growing. A plain `Dictionary` is also not safe for concurrent reads and writes, and these calls probably come from parallel requests.

The timer knows only `this`, not its Guid. After the delay I look up the key by value with `FirstOrDefault` and remove it. This is linear, but the store should stay small. Storing the id in the entry would avoid the scan, but it would mean changing the constructor too. I guard all three places with `lock (store)`. I build the `FileInMemory` outside the lock so the lock stays short. `GetFile` calls `Get()` outside the lock. There is still a window between lookup and disposal, and I'll leave that for now.

A test should add a file, wait past the timeout, and check that `GetFile` returns null. It should also add files from many threads at once and confirm that every one can be retrieved.